When entries are dragged out of the list, the files written to the temp folder do not end up under the names the drop target was handed. The target can then find nothing at the path it took. Each file should be written under exactly its announced name, a hash prefix plus the entry name, with its full contents.

Where the pending files are queued, each name in `names` is run through `BuildFileName` a second time before `GetTempFilePath` turns it into `TempPath`. The comment in `BuildFileName` admits that `GetFileNames` output comes back through it again. That makes me think these names are already built, probably by the same method. The `StartsWith` check keeps the hash prefix from being added twice. The rest of the name-building is probably not written for a second pass, so it may not leave the name unchanged. Then the temp paths the data object reports and the paths it writes to can drift apart. Rather than make every step of `BuildFileName` safe to repeat, I'll pass `names[n]` straight to `GetTempFilePath`, so the listed names and the written paths come from one source.

Once the second pass is gone, that comment explains the wrong thing. The check still matters for an entry with no known file name, whose name probably already starts with the hex hash, so I'll reword the comment around that case.

A test should drag one entry with the hash prefix and names on, and check that the `FileDrop` path is the temp folder plus `{hash:X8}#` and the name with `\` turned into a backtick. It should also check that nothing is written while the drag continues, and that after release the file holds the entry's bytes.